The TCP/SSL client connection misbehaves in three ways. When a peer closes the connection, the read loop keeps re-arming reads on a dead socket and nobody is told the link dropped. When a large or slow SSL write takes longer than the watchdog window, the "sending" state is forcibly cleared while the write is still in flight, which can start overlapping writes. SSL authentication passes an empty target host, so certificate validation has no server name to check against. All three should behave correctly.

The read callback appends data and raises DataAvailable when bytes arrive, but when dataRead is zero it does nothing special. It then calls BeginRead again as long as Connected is true, and Connected can still report true right after a graceful remote close. The result is a zero-byte read loop, and the owner never learns the peer went away. I will raise DisconnectedEvent, if it has a subscriber, when the read returns nothing. I will also only re-arm BeginRead when Connected holds and dataRead is positive. A test should simulate the peer closing and check that the event fires once and that no further read is started.

The send path has a watchdog that clears _sending if it has been set longer than 5 seconds past _lastSendTime. The purpose is to recover from a write whose callback never arrives. But it cannot tell that case apart from a write that is genuinely still pending, for example a slow SslStream WriteAsync. I will track a separate _writePending flag. It is set right before the write is issued, and cleared in two places, both under _writeLock: in the exception path where no callback will come, and in the write-complete callback alongside _sending. The watchdog then only resets when no write is outstanding. A test should hold a write open past the window and confirm _sending is not cleared and the queue is not re-entered.

For SSL, AuthenticateAsClient is currently called with an empty string. Passing HostName gives the stream the real target name for SNI and certificate name matching. CertCallback still decides acceptance, and it probably needs a look to confirm it behaves sensibly now that name mismatches can surface.